The code that fills the resolution and quality dropdowns in OptionsController uses vague local names: `items`, `items2` and `optionOne`. Anyone reading or editing the method has to trace each list back to its dropdown to tell them apart, and `optionOne` implies a second option that does not exist. Please rename these locals so each name says what it holds. Nothing about what the dropdowns show or which entry is selected should change. This is a readability cleanup only.

The method clears each dropdown if it is present. It then builds a list of `Dropdown.OptionData` and adds that list back with `AddOptions`. For resolutions, each label is width, "x", height, and `currentResolutionIndex` is set whenever an entry matches `Screen.width` and `Screen.height`. The existing comment already notes that a duplicate size means the last match wins. For quality, each name in `qualitys` becomes an option, and the index that equals `QualitySettings.GetQualityLevel()` is remembered. The trouble is the naming. `items` and `items2` say nothing about which dropdown they feed, and `optionOne` is a single per-iteration label whose suffix hints at a sibling that was never written.

I'll rename them to `resolutionOptions`, `qualityOptions` and `option`. I'm keeping the edit to names only. The two blocks are nearly identical and could share a helper. I could also fix the `qualitys` spelling or the repeated `GetQualityLevel()` call inside the loop. Each of those would widen the change beyond a pure rename, though, and `qualitys` is probably a field referenced elsewhere, so I'll leave them alone.

All three names are locals scoped to this method, so every use sits within these blocks. That means the `AddOptions` calls have to switch to the new names too. The null checks, selection logic and `RefreshShownValue` calls keep their current form. Behaviour should be identical. If there is a test, it should pin down the dropdown labels, the chosen `value` for the current screen size, the chosen quality level, and the duplicate-resolution case, so the rename is shown to change nothing observable.